In the board-selection dialog for the Qrespo import, two local variables share the generic name `flag`, and the name says nothing about what they hold. One, in the constructor, tracks whether setup finished. The other, in the load-time setup, tracks whether any board's document exists. Readers have to trace each use to understand the code. Please rename them so each name says what it means, with no change in behaviour.

In the constructor, `flag` starts false. It becomes true only after `InitializeComponent`, the font setup and the switch of `FormBorderStyle` to Sizable all succeed. The finally block calls `base.Dispose(true)` when it is still false. The comment above it even has to explain "flag", which shows the name isn't carrying its meaning. I'll call it `initialized` and update that comment to match. In the later method, after `AcquireParameters` and the OK-button check, `flag` holds the result of `ContainsBoardExistsItem()` and drives `buttonAllSelect.Enabled` and `buttonAllClear.Enabled`. I'll name it `anyBoardExists`, which reads naturally in both assignments.

Both variables are method locals, so nothing outside these methods depends on the names. I'd rather not add a field or restructure the dispose-on-failure pattern. The goal is readability only, and the try/finally guard already works. Behaviour must stay identical. The dispose still happens only when setup throws, and both buttons still follow the same boolean. A test, if any, would confirm that the two buttons are enabled exactly when a board with an existing document is present. It would also confirm that a failure during construction still disposes the form.